On the time and sales panel, if I uncheck a column such as Size in the settings screen, let a trade arrive, and then check the column again, the reshown column stays blank for that trade. It should show the value the trade carried, here 7. Hiding a column should only hide it, not lose what arrived in the meantime, or the tape looks incomplete.

When a column is hidden, the time and sales table probably skips filling that column's cells for incoming trades. When the column is shown again, nothing goes back and fills the rows that came in while it was hidden, so those cells stay empty. I want the table to fill the cells of a reshown column on its next tick, from the data the rows already hold. That work belongs in the panel's regular timer pass, OnAsyncTimer, rather than in the settings apply path. The settings screen shouldn't have to know how the table formats its cells. It also means many hidden-then-shown toggles cost only one refill. The production code lives in other files, and I still need to check how the table tracks row data for a column that isn't visible.

The test uses TableAlertTests.WithPanel with a single buy trade of size 7. It opens the settings screen for the panel and finds the Size boolean setting by its text and an id starting with "Setting.BooleanViewController". It unchecks that setting, then starts replays and waits until one row exists, and then checks the setting again. Because the refill happens on the tick, the wait loop calls panel.OnAsyncTimer itself and asserts that cells[2] of the first row reads "7". The test depends on Size being the third cell, which I should confirm. It needs System.Linq for First. The window is closed in finally, as in the existing test.